The chat test fakes the computer's message by dispatching an AI-message event with a fixed message id. It never exercises how the in-game computer really schedules and sends its chat. The test should drive the real scheduled send and confirm it shows as the opponent's bubble on seat 2, so the actual path is covered.

Right now the test dispatches EventID.SendAIMsg with a hard-coded "103" and checks chatText2 for "好球！". That only proves the chat panel reacts to that event. It says nothing about the path the game actually uses: GameControllerScript schedules `_aiSendMsg`, and the message then arrives as a NET_MESSAGE. If that scheduled path broke, or stopped reaching seat 2, this test would still pass.

I'll find the GameController object, invoke `_aiSendMsg` on its GameControllerScript with no delay, then run about 0.1s so the Invoke fires and the message goes through. The computer apparently picks its line at random, so asserting one exact string would be flaky. Instead I'll check that chatText2 holds one of "你好，很高兴认识你！" or "加油！", which I assume is the set `_aiSendMsg` chooses from; that list still needs a look. The test should still require chatMsg2 to be active and no errors to be logged.